The sword forging animation in SwordItemView jumps to hard-coded normalized times (0.33, 0.66, 1) at several stages. The same values repeat across the Hit and Manual states. Tuning the hit positions means editing each literal and risks them drifting apart. I want these positions defined in one place so they stay consistent and are easy to adjust.

Each stage of the switch calls animator.Play("Forge", -1, t) with a literal normalized time. Hit1 and Manual2 both use 0.33f, Hit2 and Manual3 both use 0.66f, and Hit3 and CompleteSword both use 1. The pairs are meant to agree: the manual stage resumes the clip exactly where the previous hit left it. Nothing enforces that today. If someone adjusts one number while retuning the clip, the sword will visibly jump at the next stage.

I'll add three named constants, HIT_1, HIT_2 and HIT_3, probably as class-level floats, and use them in every paired case. I prefer this to deriving positions from the stage index, because the spacing may not stay even once the clip is retimed. The initial stage still plays from 0, so its call stays as it is.

Behaviour must not change, so the constants hold exactly 0.33f, 0.66f and 1. The main thing to check is that each Manual state and the Hit state before it resolve to the same constant.